The refinement composers in NORRIRA.Refinement.Shared refer to base classes and information element types through the partial name InformationElement. That name only resolves by walking outward through the enclosing namespaces, so anything named InformationElement that sits nearer in scope breaks the build or silently binds to the wrong type. The EPS PDCP and RLC throughput composers should always refer to the NORRIRA information element types without ambiguity. They must keep building and behave exactly as they do today, so that work on nearby namespaces cannot break these composers.

Today EpsPdcpRadioBearerThroughputUplinkComposer derives from InformationElement.EpsPdcpRadioBearerThroughputUplinkComposer. Its fields idi and idj, its LatestRadioTechnology and LatestEpsRrcState properties, and its OnEquipmentDisconnect, OnRadioTechnology and OnEpsRrcState callbacks all use the same partial name. Inside namespace NORRIRA.Refinement.Shared, C# looks for InformationElement in NORRIRA.Refinement.Shared first, then in NORRIRA.Refinement, and only then in NORRIRA. So the code is correct only while nothing closer uses that name. The planned work on the refinement namespaces probably adds such a name, and then every one of these references would either fail to compile or bind to the wrong type.

I will write the full name, NORRIRA.InformationElement, at each of these sites: the base type, the two fields, the two property types and the three callback parameters. This removes the dependency on lookup order. A global:: prefix would also work, but the project does not use that style. A using alias at the top of the file would hide what each name means and could clash again. The prefix alone is enough here, because no NORRIRA.Refinement.NORRIRA exists that could shadow it. The ComposerDependency attributes with their InformationElementIdentity casts use a different identifier, so they stay as they are. The logic stays the same too: disconnects still call CreateOutOfContext, the technology check still stores the latest value, and the RRC state handling keeps its current behaviour.

The same qualification has to go into the sibling composers in this namespace: the RLC bearer uplink and downlink composers, the RLC total downlink composer, and probably others. I still need to search the project for any remaining bare InformationElement. references. No new test is needed. The main check is that the solution still builds once a conflicting name exists, and that the current composer tests still produce the same output.